The resource monitor's sampling routine is hard to read and maintain. The values it collects for each CSV row are held in variables named v1 through v7, so nobody can tell from the code which column is CPU total, available RAM, commit limit, committed bytes or per-process figures. The file also mixes a one-letter alias for Console with the full class name, and spells out the full System.Threading namespace even though it is already imported. I want this cleaned up so the code says what each value is. The logged output must stay exactly the same, with the same values in the same column order.

The sampling method calls GetCpuUsed and GetRamUsed with special keys and collects the results into locals before building a comma-separated row. The keys are "!", "@" and "#" for the system-wide counters, and a process name for each monitored process. Right now v1 is read twice, first for "!" and then for "@", and each read is parsed into isr_from or isr_to. The two are summed into isr. After that, v2 holds the "#" CPU reading, v3, v4 and v5 hold the three RAM readings, and the arrays v6 and v7 hold per-process CPU and RAM. The StringBuilder then appends v2 through v5 with ToString() calls that do nothing on strings, then isr, then the pairs from v6 and v7. The logic is fine. The problem is that a reader has to trace every key to know what each column means.

I'll rename them by meaning. The ISR pieces become isr_part, and I'll keep one variable reused for both reads, the way v1 is used now. That keeps the parse-into-zero fallback exactly as it is, which the comment says is intentional: a failed read counts as zero. The others become cpu_total, ram_available, commit_limit and committed_bytes, matching what the "#", "!" and "@" RAM counters probably return. I should check those meanings against GetRamUsed and against the header built in the constructor, so the names don't lie. The arrays become process_cpu and process_ram, and I'll update the comment that mentions v6 and v7. I'll drop the extra ToString() calls on strings, since they are pure noise. The call on isr stays, because it is an int.

I thought about giving the ISR reads two separate names. One variable matches the current flow and keeps the change small, and isr_part describes both uses well enough. I also considered pulling the row building out into its own method. That is more than a readability pass needs, and it makes it harder to check that the columns keep the same order.

For the other cleanup, the `using c = System.Console;` alias goes away. Its two uses, the WriteLine of LOG_FOLDER and the Write of logMsg, become Console calls. Console should resolve through the file's existing System import, which I'll confirm is present. Every System.Threading.Thread.Sleep becomes Thread.Sleep, since System.Threading is already imported. That covers the 1000, 500 and wait_period sleeps and the 30 ms sleep in GetSleep. I need to make sure no type named Thread elsewhere in the namespace would make the short name ambiguous.

There are a few edge cases to keep in mind. GetCpuUsed or GetRamUsed could return null. Before, calling v2.ToString() would have thrown, and the outer catch would have dropped the row. Appending a null string instead just appends nothing. So a null reading now gives an empty cell where it used to lose the whole row. I should look at whether those functions can return null at all. If they never do, nothing changes. The early returns through GetSleep and the per-process try/catch that leaves entries empty both stay as they are.

A test should check that a sampled row still has cpu_total, ram_available, commit_limit, committed_bytes and isr in that order, followed by CPU and RAM pairs for each process. The column count should match the header, including for empty process names. It should also check that a non-numeric or empty ISR reading still adds zero to the sum. A build with no warnings about ambiguous Thread or Console references covers the rest.